When the track turns around, as it does between ping-pong rounds, the track queue keeps the requests and any pause it had for the old end. Stale pieces then get built onto the new end, or a pause stops building entirely until the track is cleared. A turn should start the queue fresh, so building resumes from the new end.

Right now TrackQueue subscribes only to the track manager's OnElementCreate and OnClear. OnClear empties requestQueue, unsets paused and resets the shape to Medium. Nothing happens when the manager changes direction. A pause queued by RequestPause, for example the checkpoint that closes a ping-pong round, therefore stays in effect after the track turns. Anything queued behind it was meant for the old end. I'll subscribe to OnTrackDirectionChange next to the other handlers, unsubscribe in OnDestroy, and on a turn empty the queue and drop the pause.

I won't simply call OnClear. A turn keeps the existing track, so the current and default shapes probably should not snap back to Medium. The doc comments on RequestPause and TrackRequest have to say that a turn also lifts the pause. A test should play a ping-pong round through its checkpoint and check that building continues from the turned end with no leftover pause.